The game tests have no coverage of how mounted towers use nectar. In the desert level, towers with a bee mounted on them should drain nectar. When nectar runs low, the HUD should warn the player. When it runs out, the HUD should say so and the towers should go to sleep. Once a bee brings nectar back from the meadow, the towers should wake and the "no nectar" message should go away. This loop should be checked end to end so it can't break silently. The local screen-splitting helper also duplicates logic that LevelJobsTests already has.

Right now this test class has its own Screens helper. It splits the process output on "== scene " with RemoveEmptyEntries and skips the first chunk when the output doesn't start with that marker. LevelJobsTests.Screens probably does the same thing. Keeping two copies invites drift, so I'll have this helper delegate to LevelJobsTests.Screens. That helper needs to be reachable from this class, which I still need to confirm.

For the new test I drive a GameProcess. I write prefs with FirstTimePlayPressed set so the first-play flow is skipped, unlock the levels, and open Level5, the desert. Its two mounted towers feed on its 50 nectar, and building two bees takes 40 of it. After the second bee and a wait, I grab a screen, which should show the LowNectar feedback with the text "Nectar is running low". Two nectar tutorials appear with dialog, so I click SkipDialogButton after each before the next screen. By then nectar should be gone: NoNectar should show, and the MGTower at (2, 2) should be described as level 1, bee mounted, asleep (no nectar). Last, I drag WorkerBee#2 to -1,5 so it gathers from the meadow and wait. The third screen should have no NoNectar and show the tower awake.

The waits are the fragile part. The 20- and 8-second gaps depend on drain rates and bee build times, so if the low-nectar warning shows too late or clears too early, the first assertion fails. I only assert on the tower at (2, 2) and keep the checks to substrings. That way unrelated HUD text won't break the test, and it still pins down the low, out and refilled states.